The code that builds the list of coded value domains calls `.ToString()` on each domain name before passing it to the `GdbCodedValDomain` constructor, even though every name is already a string literal. This includes `CS_DRUH_CISLOVANI_PARCEL`, `SC_D_POZEMKU`, `CS_TypOchrany` and `ZDROJ_GEOMETRIE`. The extra calls add noise to a long block of domain definitions and can suggest the argument is something other than a plain string. I want this block cleaned up so each domain is constructed directly from its name. The domain names, descriptions and code tables must stay exactly as they are.

Right now the method that fills `CodedValueDomains` creates a new list. It then builds one `GdbCodedValDomain` after another, sets a `Description` and a `CodesDescriptions` dictionary on each, and adds it to the list. Every constructor call has the form `new GdbCodedValDomain("SOME_NAME".ToString())`. That applies to the parcel numbering, construction type, sewer, gas, water, elevator and heating domains, and to building usage and building type. It also applies to the ZSJ character, municipality status, the two statutory-city division domains, land type, land usage, protection type, protection method and geometry source.

Calling `ToString()` on a `string` returns the same instance, so the call has no effect. It is leftover noise that a reader has to mentally discard on every definition. It might also make someone think the value was once an enum or some other object whose string form mattered. Nothing in these lines depends on it.

The fix is to drop the `.ToString()` call and pass the literal straight to the constructor, one domain at a time. One alternative would be to pull the names out into constants or an enum and call `ToString()` on those. That would make the call meaningful again, but it would add new identifiers and change the shape of the code for no functional gain. Another option would be to rewrite the whole block as a data table. That is a bigger restructuring than this cleanup calls for. Keeping the string literals inline keeps each definition readable and leaves the result unchanged.

I need to keep every name character-for-character identical, including the mixed-case ones like `CS_TypOchrany` and `CS_ZpusobOchrany`. I also have to keep `SC_D_POZEMKU`, whose name differs from its variable `scDRUH_POZEMKU`. Those strings are probably used as keys when fields are linked to domains elsewhere in the project, so renaming any of them would break that lookup. I'll only touch the constructor arguments and leave the descriptions, dictionaries and `Add` calls alone. The odd mix of tabs and spaces for indentation stays as it is, so the edit stays focused.

Nothing else should need to change, because the constructor still receives a `string` with the same value. It would still be worth a quick search for other spots in the project that use the same `"literal".ToString()` pattern, in case the same cleanup applies there. I won't assume any such spots exist.

To check this, a test can build the domain list and assert two things. First, the set of domain names is exactly the expected one: the strings from `CS_DRUH_CISLOVANI_PARCEL` through `ZDROJ_GEOMETRIE`, with the same count and order as before. Second, one or two domains, such as `SC_D_POZEMKU` and `CS_TypOchrany`, keep their descriptions and code mappings. That pins down that the cleanup changed how the code reads but not what it produces.